The model's rename options currently hand back a settings object holding prefixes. This says nothing about which kinds of object the model actually contains. A rename dialog or script needs to offer only the kinds present, by plural name, and offer nothing for an empty model.

Right now RenameOptions returns new RenameData(this), which bundles the current prefixes. Callers that want to know what can be renamed have to dig through that object. So I'll have it yield the plural names instead: "Nodes", "Members", "Plates", "Springs", "Cables", "Vertices", "Areas". Each name is included only when its collection (mNodes, mMembers and so on) has a Count above zero. The result is in that fixed order and empty for an empty model. I'll do this with a lazy iterator rather than building a list, because callers only enumerate it.

The return type changes from RenameData to IEnumerable<string>. Every caller of RenameOptions needs a look and an update, probably the rename dialog and any script or controller code that read prefixes from it. Whether RenameData is still used elsewhere also needs checking. Tests should pin down the order, that a kind is omitted when it is empty (for example a model with nodes and members only yields just those two), and that an empty model yields nothing.